Several deployment executors decide that a remote PowerShell script succeeded if "OK:" appears anywhere in its output, in any case. Diagnostic text or error messages that happen to contain "ok:" can then pass a failed run as a success. Only a real sentinel line should count.

Right now the ADFS check uses stdout.Contains("OK:", StringComparison.OrdinalIgnoreCase). The script writes "OK:$thumb" only after the bindings are verified, the Service-Communications certificate reads back equal, and adfssrv restarts. The weakness is that the match is a substring match and ignores case. Any CA, KEYACL, BINDINGS, SSLBIND or DIAG line, or an exception message that has "ok:" inside it, would meet the check. A partial run could then be logged as success. I'll require a line that, after trimming, starts with "OK:" using ordinal, case-sensitive comparison. Splitting on '\n' and trimming also handles CRLF from WinRM and any leading whitespace.

Matching the whole line exactly to "OK:" plus the thumbprint would be stricter. But the thumbprint isn't reliably known at this point, and the prefix is enough to tell the sentinel apart from noise. The SQL Server, RDS and ADFS Web Proxy executors have the same check, so they all change the same way. The comment above this check also needs rewording so it no longer describes a case-insensitive search.

Tests should cover these cases: a lowercase "ok:" fails, "OK:" in the middle of a line fails, and a sentinel line with a CRLF ending passes.